When custom EN50160 limits are chosen, the harmonic and supply-characteristic rows are shared with the fixed LV/MV/HV profile, so editing a custom limit also changes the fixed profile. Earlier custom supply limits are also replaced each time. Custom limits should be independent of the profile and kept once set.

Today, when custom is chosen and tempcount names the last fixed profile, an empty custom harmonic list is filled with Select(lq => lq) from FObjListHarmonicRecordLV (and likely MV/HV too). That copies the list but not the HarmonicVoltage objects inside it, so both lists point to the same records. Editing a custom harmonic value therefore changes the fixed profile. The supply list has the same aliasing problem, and it is also reseeded from the fixed profile every time, which throws away earlier custom supply limits.

I will give HarmonicVoltage and SupplyCharateristics a static Copy. It uses MemberwiseClone, which is enough because the properties appear to be value types and strings. In the frame I will map through Copy, and I will reuse an existing non-empty FObjListSupplyCharateristicsCustom rather than reseed it. The MV and HV branches need the same edits. A test should edit a custom row and check that the LV row does not change, and check that a non-empty custom supply list survives when custom is chosen again.